The elementary stream descriptor parser keeps several values in local variables that are never used afterwards: the descriptor tag, the flags/priority byte, the decoder config tag, and a combined "types" value. They add compiler warnings and clutter. These unused locals should go, and parsing behaviour and stream position must stay exactly as they are now.

The parser reads the version flags, then steps through the ES descriptor field by field. It stores the descriptor tag in esDescriptorTag, the flags/priority byte in esdFlagsPriority and the decoder config tag in esdDecoderConfigTag. It also builds esdTypes from the two esdUnknown2 bytes. None of these is read again, so they only raise unused-variable warnings. The bytes still have to be consumed, because the stream position must move past them. So I keep the bare s.ReadByte() calls and drop only the assignments. I can remove esdTypes entirely, since computing it has no side effect. The esdUnknown2 read stays, because it advances the stream by two bytes.

An alternative is to replace the single-byte reads with position increments. But the size loops check s.Position against s.Length, and ReadByte at end of stream returns -1 instead of seeking past the end. Keeping ReadByte keeps that end-of-stream behaviour identical. A test should parse a known descriptor before and after the change and check that the same values come out and the final stream position is unchanged.